When loyalty point holdings are analysed, the progress report never reaches 100%. Its total counts every corporation, including those with zero LP, but zero balances are skipped. Progress should reach its total exactly when the last analysed holding finishes.

The loop filters out balances with LpAmount of zero or less. It orders the rest by LpAmount, largest first, and reports progress as (index, points.Count, name) before and after each holding. Since index only advances for analysed holdings, it tops out at the count of positive balances. So whenever any corporation has zero LP, the final report stays below points.Count and the bar stalls short of completion. I compute a total once, up front, as the count of points with LpAmount greater than 0, and pass it in both reports. That is the same predicate the loop filters on, so index ends exactly at total.

I could report the skipped ones as progress instead, but they do no work and would distort the sense of time remaining. If every balance is zero, total is 0 and nothing is reported, which seems fine. Any progress consumer that divides by total probably needs a look to confirm it tolerates 0. A test should include zero and positive balances and assert the last report equals (total, total, name).